The Avenue import screen's Confirmar gate checks remittance items through a status value that the import service model seems no longer to expose in that form. An import whose only content is currency-exchange remittances must still be confirmable, with the rest of the condition left as it is.

PodeConfirmar requires a writable state, a preview and a chosen account. It then needs at least one of three things: something to record (ParaGravar > 0), positions, or an item whose Status is StatusAvenue.Remessa. The Avenue types were renamed in the import layer. ItemAvenueVM now maps CambioEntrada and CambioSaida for the R$→US$ and US$→R$ exchanges, and Imposto, EstornoImposto and Promocao for the others. Checking Status == Remessa probably doesn't match the current model anymore, so I need another way to say "there are remittances".

A remittance is exactly an exchange line. So I'll test the line type instead: item.Linha.Tipo being CambioEntrada or CambioSaida. That ties the gate to what the statement line is, not to a derived status. The other two conditions stay unchanged.

A test should cover two cases. A preview holding only exchange lines, with ParaGravar at zero and no positions, should make PodeConfirmar true. A preview with only, say, corretagem lines that are not to be recorded should make it false.